The string-encryption helpers in the utility class are still named after DES, yet the comment on the encryption helper says it does AES-256, with a password-derived key and a random IV. Callers and reviewers are misled about the cipher in use. The names should say AES, and the round-trip test should use those names.

The encrypt helper's comment says it uses AES-256 with a PBKDF2 key from the password, a random salt and a random IV. The result holds the salt, the IV and the cipher text, and the decrypt side reads the salt back from the decoded data. Only the names DesEncryptBase64 and DesDecryptBase64 still say DES. I rename them to AesEncryptBase64 and AesDecryptBase64 and leave the bodies as they are. I am not adding old-named wrappers that forward to the new ones. Keeping the DES names around would prolong the confusion, and any caller can be updated in the same change. Every call site in the project still needs a search to find remaining uses of the old names.

The existing test already covers the behaviour that matters. Two encryptions of "Acct 1234-5678" under "pw" must differ. Each must decrypt back to the text. Decrypting with "pwxxxxxx" must not give the text back, and if it throws CryptographicException that counts as a pass. I only switch the test's calls and its name to the AES names, and its assertions stay the same.